The FIFO spare-part stock has two related problems. First, when old data is rebuilt, a transfer out of a warehouse fails if that warehouse's stock came from an earlier transfer in, so chained transfers give wrong balances. Each transfer should take effect in date order, so stock that arrives by transfer can be moved on later. Second, the per-warehouse stock list drops parts that have stock only in other warehouses, even though parts with no stock rows at all are listed. Those parts should appear with zero counts for the requested warehouse, for example when filtering for zero stock.

Right now `InsertOldData` loads the transfer invoices ordered by date but handles them in two passes. The first pass runs `MinusStock` on every invoice's source warehouse and saves. Only then does a second pass run `AddStock` on every destination and save again. So if a transfer moves stock into warehouse B and a later transfer moves some of it from B back out, the deduction from B runs before B has received anything. The date order is lost between the two passes. I want one loop: for each invoice in date order, deduct from the source, add the new batch to the destination, and call `SaveChangesAsync` before moving on. Saving on every pass matters because the next invoice's `MinusStock` has to find the batch the previous one just created. Adding a single save at the end would not give that. Saving per invoice costs more round trips, but it is what makes a chained transfer consume real batches.

In `GetSparePartItemStock`, the `GroupJoin` pairs every part with its stock rows from all warehouses. The warehouse filter is only applied in memory afterwards, as `x.stock == null || x.stock.WarehouseID == WarehouseID`. A part whose only rows belong to another warehouse has non-null stock entries, so every one of them is filtered out and the part disappears. A part with no rows anywhere survives through the null branch. I would rather not rebuild the grouping logic, so the cleanest fix is to limit `SparePartStockFifo` to the requested warehouse inside the join. Then such parts arrive with no stocks and take the same path as parts with no stock at all, which gives zero counts. The in-memory condition becomes redundant but harmless, so I keep it and only update the comment above it. I should also check whether the status filter applied before `ToListAsync` still behaves the same now that only one warehouse's rows reach it.

For tests, the stock-list test should query the second warehouse with `DataStatusFilter.Zero` and expect both P1 and P2 to be listed. That setup probably leaves them stocked only in the first warehouse, which is exactly the case that is dropped today. The `InsertOldData` test should insert two transfers directly: 3 of P2 from Wh to Wh2 on one day, then 1 back from Wh2 to Wh the next day. After the rebuild, the FIFO repository should report 2 of P2 in Wh2. Under the old two-pass order, the day-two deduction from Wh2 would run before Wh2 had received any stock.